Several UI test classes each carry their own private copies of the same helpers. These include finding a bar's tool by key, giving a form the X input focus under Xvfb, dragging across the week view, sending mouse events, waiting for a form to be shown, and making a fresh document. The copies have already started to drift in name and wording. I want one shared set of these helpers that every test class can use directly. A fix to focus or drag handling should then land in one place, and new tests shouldn't have to paste the plumbing again.

Today the test classes each hold private statics for the same jobs. The main-window tests have `FindMenuItem`, the libX11 imports with `Activate`, `Drag` and `Mouse`. The appointment tests have their own `WhenShown`, `Drag` and `Mouse`. The project-form tests repeat the X11 imports. Several of them call a `NewModel` helper to get a document. The bodies are nearly identical. The only real differences are names and comment wording, which is how such copies drift. There is already a shared static helper class in the test assembly, probably `MainWindowDriver`, which opens menus, clicks tools and clears the keyboard's modifier state. That is the natural home for the rest.

I'll move the helpers into that class as `internal static` members. The test classes then pull them in with `using static Achieve.Tests.MainWindowDriver;` and keep calling them by their bare names. I could make the tests inherit from a common base class instead, but xUnit classes here don't share one, and a static import changes nothing else about them. `FindMenuItem` becomes `FindTool`, because it returns any item of a bar whose `ToolBase` tag has the key: a top-level menu or a bar button, never an item inside a menu. The old name hid that. Its callers in the main-window tests are renamed to match. `NewModel` is replaced by `NewDocument`. It creates an `AchieveApplication` only when `ModelApplication.Instance` isn't one already, then returns a new `DocumentModel`. This way the tests that run first don't depend on another test having built the application.

While I'm here I'll add the few generic pieces the tests keep reaching for. `All` yields every control under a parent at any depth. `Field<T>` reads a field by name, walking up the base types, because private fields declared on a base class don't show up through `GetField` on the derived type. It throws `MissingFieldException` rather than returning a default, so a rename fails loudly. `Answer<T>` handles the first visible form of a given type on `Application.Idle` and unhooks itself before calling the handler. That way a handler that pumps messages can't re-enter it. `WhenShown` keeps its 100 ms `Timer` polling of `Application.OpenForms` and stops and disposes the timer before it acts.

There are a few details to watch. The driver has no `System.Drawing` using, so `Drag` and `Mouse` take `System.Drawing.Point` fully qualified. I'd rather not import the namespace and invite clashes. `Mouse` still calls the protected `OnMouseDown`/`OnMouseMove`/`OnMouseUp` on `Control` through reflection. `Drag` still sends a move through the vertical midpoint before the final point, so the week view sees a real drag and not a jump. `Activate` keeps its comment about Xvfb having no window manager. It still opens and closes a display around `XSetInputFocus` with revert-to 1, then pumps `Application.DoEvents`.

The moved copies have to go from the three test classes shown, along with their now-unused `System.Runtime.InteropServices` usings. Any other test files that kept copies, or that call `NewModel`, still need a look. Otherwise a leftover private static will shadow the imported one or stop compiling once `NewModel` is gone.

This is a refactor, so the existing tests are the check. The week drag, the series reminder, the project form's tool click and close shortcut, and the File-menu open of selected items should all behave as before through the shared helpers. The close-shortcut test matters most for `Activate`, because it needs real X focus on the form. The File-menu tests pin down that `FindTool` still finds the top-level menus by key.